The storage action that builds the INSERT statement for collected book items still calls the old, unqualified Util helper to escape SQL values. Common helpers now live in a shared DraraRia.Common library, so these calls should use that library's FormatSql. That way the collection project builds against the shared code, and quote escaping behaves the same everywhere.

The insert-building code loops over the data items and wraps each value in single quotes after passing it through Util.FormatSql. CheapPrice is the exception: an empty value becomes "0". The trailing values are also escaped the same way: the category text, taobaoCategoryID and ImagePathFlag, each null-coalesced to an empty string. The shared DraraRia.Common.Util now offers FormatSql, which doubles single quotes and treats null as "". I want this file to rely on that one. I could add a using directive, but a bare Util is probably ambiguous while a project-local Util may still exist. That needs a look before I drop it. Writing the full name DraraRia.Common.Util at each call site avoids the ambiguity.

The behaviour should stay the same. The CheapPrice branch and the ?? "" coalescing stay as they are. The shared helper's own null handling makes the coalescing redundant but harmless. I still need to check that the project references the new common library, and whether other files call the old Util. A test should build the SQL from an item whose values contain apostrophes and assert that they come out doubled. It should also assert that an empty CheapPrice still yields '0' and that a null category gives ''.